The handler in MainWindow that shows or hides wiring on the active page refers to layer keys through `SdoLayerKeys`. That name, and its `LocalSupplyWiring` member, probably no longer resolve, so the project does not build. The toggle should show or hide the power wiring and the circuit MCB wiring layers of the active floor again, and those layers should stay non-interactive.

Today, when `_sdoActivePage` is set, the code takes two keys from `SdoLayerKeys`: `PowerWiring` and `LocalSupplyWiring`. It passes each through `_activeSystem.ConvertToActiveFloorLayerKey` and sets `Visible` to the requested value. It then forces `Enabled = False` on both layers and calls `Draw()`. The layer enum the rest of the drawing code uses is probably `SdoLayerKey`, so these lookups no longer compile. Several other call sites are being fixed the same way, where enum names or overloads no longer match.

I'll point both lookups at `SdoLayerKey.PowerWiring` and `SdoLayerKey.CircuitMCBWiring`. `LocalSupplyWiring` has no obvious counterpart, and the MCB circuit wiring layer is probably the second wiring layer this toggle is meant to control. That needs checking against where the auto-wiring draws. The floor conversion, the forced `Enabled = False` and the redraw all stay as they are, so the behaviour does not change beyond which layers are hit. A test should toggle visibility on a multi-floor system and confirm three things:
- Only the active floor's power and MCB wiring layers change `Visible`.
- Both layers remain disabled.
- A null active page is left alone.